The list of allowed aggregate types in the report definition view model is built through a helper call that doesn't fit how other enum dropdowns are built. It should list every aggregate type except DAX and None, so users only see aggregates that make sense for a dimension.

Today AllowedAggregateTypes is initialised with EnumViewModelHelper.GetEnumDataSource<AggregateTypes>, passing a predicate that uses EnumUtility.Equals to drop DAX and None. Other view models build dropdowns with EnumViewModelHelper.CreateEnumCollection, as DaxCompatibilityItems does, and this property should follow the same pattern. So I'll build the full collection with CreateEnumCollection<AggregateTypes>(), filter with Where on each item's Value using plain != comparisons against AggregateTypes.DAX and AggregateTypes.None, and call ToList so the property keeps its List type. This probably needs System.Linq in scope, so I'll check the usings.

The filtering rule stays the same: everything except DAX and None. A test should assert that the list never contains DAX or None and does contain the other aggregate types. SelectedAggregateType should still find the current function's item in this list. That is worth checking, because the items are now a different collection instance built from CreateEnumCollection.